Several project-management change-request and change-order services cannot be resolved from the Unity container today. This covers the full change request service, the full change order service, the add-on service and the change request grid line service. Their implementations, validators and many of the repositories and helper services they depend on are never registered. The existing change-request save services have the same problem once they start needing the totals calculator, add-on handling and contact services. We want each of these services to be resolvable through the shared service configuration. Callers should get a fully wired instance without registering pieces by hand.

In this configuration class each service has a static registration method. The method returns early if `container.IsRegistered<...>()` is already true. Otherwise it maps the interface and its validator with a `ContainerControlledLifetimeManager` and then calls the registration methods for whatever the service depends on. Repositories go through the generic `Repository<TInterface, TImpl>` helper. Nothing in the file currently registers `IPJChangeRequestFullService`, `IPJDChangeOrderFullService`, `IPJDAddOnService`, `IPJDCRGridLineService`, the calculator, the change-request contact service or the metadata dictionary. Resolving any of them would fail on the first unregistered constructor parameter.

I'll follow the existing pattern and not register everything up front at startup. A consumer calls one entry point and gets the whole graph, and the guard makes repeated calls cheap. The full change request service needs the header, detail-tab and change-request-tab repositories, change orders, jobs and active contract items. It also pulls in `JCExtraService`, `ABContactService`, `RolesProviderService` and a metadata dictionary. The full change order service needs the change order, change request and key factory repositories, plus `PJSectionedNumberService` and `PervasiveTransactionFactory`. The grid line service carries the most dependencies: the calculator, `ChangeRequestRepositories`, `JCCategoryService`, and a set of add-on, detail, cost-control, category, cost-code, contact, contract-item, commitment and commitment-change-order repositories. The add-on service only needs its validator and the grid line service, because each add-on change recalculates totals through it. I'll leave a short comment there saying so.

The calculator, the change-request contact service and the metadata dictionary become small private helpers with the same guard. The metadata helper maps `IMetadataDictionary` to `MetadataDictionaryPervasive`. It also registers `IMetadataService` and the metadata repository and calls `CustomDescriptionService`. That needs several new using directives for the metadata and change-request validator namespaces. The existing save registrations then need to call the new helpers. The save-base-change-request registration gains the add-on service, calculator, `PJContactService` and `PJJCLGroupService`. The change-request-tab save gains the contact service, and another registration block gains the calculator and JCL group service. Those calls live in another file in the same namespace. Calling a private helper from there only works if that file is another part of the same partial class, so I need to confirm that before relying on private visibility.

Cycles and duplication are the edge cases to watch. Several entry points call `ChangeRequestRepositories`, the calculator and the header repository. Each registrar checks its own interface first, so repeated calls short-circuit. I should still check whether `Repository<,>` guards the same way or simply re-registers; re-registering a singleton mapping could replace a live instance. If add-on ever becomes a dependency of the grid line service, the chain add-on to grid line would close into a loop. The guard runs before the dependency calls, so the registration would still terminate, but a real constructor cycle would then fail at resolve time instead.

Every new mapping uses `ContainerControlledLifetimeManager`, matching the surrounding code. So these services and validators are shared singletons, and any per-request state in them would leak between callers. That is worth a quick look in the implementations.

Tests should build a fresh container, call each public registrar, and resolve the service and its validator without an exception. Calling the same registrar twice should not throw and should return the same instance. One test should call `PJDCRSaveBaseChangeRequestService` and confirm the base save service now resolves together with its new add-on, calculator and contact dependencies. Another should resolve `IMetadataDictionary` and check that it is the pervasive implementation.